The default-asset builders in the UI layer make empty placeholder transforms (container lids, supply-drop balloons, car seats, character hand bones, weapon muzzles and flashes) in several hand-written ways. Some create an inactive object, set its position and reactivate it; others create a bare GameObject, parent it and then set its local position. This repetition is noisy and easy to get subtly wrong, since the steps are not always done in the same order. I want one consistent way to create an empty, positioned child that is active with its parent, used everywhere such anchors are built, with no change in the resulting hierarchy.

Right now the container builder makes the "Lid" by calling Inactive under the container, setting localPosition, then SetActive(true), and passes lid.transform into ContainerView.Configure. The supply drop does the same dance for "Balloon". The car builder loops over the seats, building each with new GameObject, SetParent(model.transform, false) and localPosition from car.Settings.Seats[i]. In the other builders, BodyModel's LeftHand/RightHand bones and the weapon's Muzzle and Flash follow that bare-GameObject pattern as well. It is the same intent written four or five ways.

I'll add a small internal static helper next to Inactive, Child(name, parent, localPosition), that goes through Inactive, sets the local position, activates the object and returns the Transform. Returning the Transform rather than the GameObject fits the callers: the lid, balloon, seats, hands and muzzle are all consumed as transforms, so the `.transform` hops go away. The flash needs its GameObject for AddComponent, so there I take `.gameObject` from the result. Going through Inactive, rather than new GameObject plus SetParent, keeps any parenting behaviour Inactive already has, which is probably why those sites used it. For the seats and hands that used to be plain new GameObject, I need to check that Inactive parents with local space preserved, as SetParent(..., false) did. Otherwise the seat and hand local positions would shift.

On ordering: the car's seats sit under "Model", which is still inactive when the seats are made and only activated afterwards. Child sets each seat's own active flag to true, but they stay inactive in the hierarchy until model.SetActive(true), so they wake with their parent as before. The flash goes under the muzzle at Vector3.zero, matching the old default position.

Tests should check names, parents and local positions: Lid at (0, 0.8, -0.4) under the container, Balloon at (0, 6, 0) under the crate, each seat at its settings offset under Model, and hands and muzzle where they were. They should also check that the objects are active once their parent is, and that ContainerView, SupplyDropView and CarView receive those same transforms. Separately, the two arena tests duplicate their match setup, so I'll fold that into a shared RespawnMatch helper while I'm in there.